One boot test asserts particular shipped reference values: the power of "w_sniper_01", that "m_ch1_05" is a boss mission, and that the patching schedule holds exactly one patch. Routine content edits would break it without any code fault. Loading the reference should be covered through game behaviour, not pinned data.

TheStart_LoadsTheShippedReferenceAndItsOverrides boots the game and reads Env.play.reference. It checks that PlayerWeaponRef "w_sniper_01" has power 100L, that MissionRef "m_ch1_05" has mission_type boss, and that reference.patchingSchedule.patches holds a single entry. None of these assertions tests logic. A balance change, a mission retype or a second patch would fail the test, and someone would then have to decide whether the code or the data is wrong.

I would rather drop the test than update its numbers, because new numbers only move the brittleness. Whether the reference loads is better shown by a test that uses it. A tutorial test can wait for "m_ch1_05" to start and fails if the reference cannot name that step's mission. I will delete the whole [Fact], keep the override-file test that follows it as it is, and confirm that nothing else relies on the boot test.